The serial byte provider cannot be used to drive a device that comes and goes. A silent port blocks a read indefinitely, because no read timeout is set. The port is never released when a device is dropped, which leaves it held. Callers outside the class also cannot check a request against the provider's buffer limit. A device layer that polls ports and identifies devices needs all three to work.

Today SerialByteProvider wraps a SerialPortStream that is created in the constructor and opened on the first Write. ReadTimeoutMilliseconds is an auto-property with no initial value, so it is 0, and the stream is built without a ReadTimeout. Whatever the stream does by default then decides whether a read on a silent port ever returns, which is probably never. The class also does not implement IDisposable, so nothing can close the port. MAX_SIZE is private, so a framing layer cannot check a request length against it.

I'll give ReadTimeoutMilliseconds a default of 1000 and pass it to the stream as ReadTimeout in the object initializer. Because property initializers run before the constructor body, the value is already set when the stream is built. Dispose just disposes _serialPort. Device's OnStop reaches it through an IDisposable cast, because IByteProvider itself stays free of disposal. I'll make MAX_SIZE internal so Device.Exchange can reject oversized requests. One oddity stays: the comment above MAX_SIZE describes an open flag, not the size. Tests should pin down that a read on a port that never answers fails after about the timeout, and that after disposal the same port can be opened again.